The outside-traffic CSV/XLSX exports can overwrite each other. File names are built from the date range plus an unpadded hour, minute and second, so different times can produce the same string. Two requests for the same dates can then end up on one path. The daily and weekly exports can also collide. Every export request needs its own file so that users never download someone else's report or a half-written one.

Right now the daily action builds periodtime by concatenating Hour, Minute and Second as plain ToString() values. Because nothing is padded, 1:23:04 and 12:03:04 both become "1234". Even with padding, two requests for the same dates in the same second would still share a name. The link is the start date, the end date, periodtime and the "_OutsideTraffic" suffix, and the .csv and .xlsx paths are derived from it. So a collision on periodtime means one request overwrites the other's files. The weekly action's summary says its files use the same pattern and suffix, which is how daily and weekly exports can land on the same path.

Padding alone with ToString("HHmmss") removes the ambiguity but not the same-second race. A lock or a counter would still need shared state across requests. I'll keep the padded time, which stays readable and sortable, and append Guid.NewGuid().ToString("N") so every request gets a unique name without any coordination. That also separates daily and weekly files. I'll reword the weekly summary, since the "share one path" remark no longer holds. The weekly action probably builds periodtime the same way, so it needs a look and the same fix. A test should call the export twice with identical dates inside one second and check that the two returned paths differ. It should also check that the name still starts with both yyyyMMdd dates and ends with "_OutsideTraffic".